The test helpers that drive modal dialogs are copy-pasted across several test classes in MonCtrlLib.Tests. Three classes each have their own OnDialog. Two classes each have their own FileDialogAnswerer, and those two take the path differently: one takes a plain string, the other a Func<string>. The copies drift apart and make new tests verbose. The helpers should live once, in a place all tests share, and behave the same for every test.

In this file, FileDialogAnswerer is a private nested class. It polls Application.OpenForms every 100 ms. For each form that is visible, modal and not the main form, it types the path from its Func<string> into the dialog's plain drop-down ComboBox, then clicks the Save, Open or OK button. It carries its own recursive All walker. Another test class has a near copy that takes a string path. Three more classes each define an identical OnDialog. The duplication has no reason to exist, because every test class already derives from TestLayoutFolder. So I move OnDialog, All and FileDialogAnswerer into that base as protected members. I also add the small Raise and PumpUntil helpers there, for protected event raisers and message pumping.

In this file the private FileDialogAnswerer simply goes away. Its uses resolve to the protected nested class in the base. That class keeps the Func<string> signature, because a test can compute the path late. The caller in the other class that passed a string now wraps it as () => path. The base needs new usings for System, System.Collections.Generic, System.Linq, System.Windows.Forms, System.Reflection and System.Threading. I still need to check that no test class keeps a private member named OnDialog or All that would hide the base one, and that each using now points to the shared type. To confirm the move, the existing dialog and save/open tests should still pass unchanged.